Two different PowerPoint files that share a file name end up in the same page-image cache folder. The second deck then shows the first deck's slides. Each distinct file should get its own cached pages, while the same file shown at any layout still reuses one folder. Separately, a widget with no office data and no metadata should not crash while its office data is being resolved.

The PPT conversion builds its cache folder from Path.GetFileName(widgetData.DataSource) alone. The stated intent is that one file at any layout shares a folder, so layout must stay out of the key. The file name by itself is too weak, though: two decks named "deck.pptx" with different content collide, and the cache check then serves the stale images. I'll append the MD5 of OriginalDataSource through FileManager.GetMD5WithFilePath, which keeps the key independent of layout but ties it to the content. Hashing the full path instead would split identical copies and still miss edits made in place. The folder name changes, so existing caches are simply rebuilt. I still need to check how the MD5 helper behaves when OriginalDataSource is missing or unreadable.

In the office-data lookup, the else branch calls widgetData.Metadata.ToString() unconditionally. A null Metadata throws there, so I'll guard that branch. officeData then keeps whatever value it already had, which I should confirm is null and handled downstream. A test should convert a temporary .pptx holding only placeholder text on a machine without Office or WPS and expect OfflineAndWpsNotInstalled with no images.